Chat bubbles from the object pool pop up without any sound. When a bubble becomes visible over a character, it should play its configured UI sound once, so the pop-up gets audible feedback. The pooled-bubble test should check that the sound actually plays.

Right now a pooled bubble becomes active, resolves the camera master lazily in its enable path and resets the animator so the show animation replays. Nothing in that path plays audio. The test builds a prefab with a RectTransform and a UIFollowObject, pools two copies, activates one, and checks that its anchor tracks the head's viewport position, that it stays active, and that the pool does not hand it out again. I'll give UIFollowObject an audioClipName field. I'll also resolve AudioManager.Instance lazily, the same way camMaster falls back to CameraMaster.Instance. Bubbles are pooled and inactive at wake, and the singleton may not exist yet, so I don't cache it at Awake.

In the test, the prefab sets audioClipName to "event:/SFX/UI/Bubble". Right after activation I'll assert that TestLevel.Played reports exactly one play of that event. Asserting exactly one right after activation would not catch a second play from the follow update, since no frame runs before that assert. I still need to confirm that TestLevel.Played counts plays through the audio manager in test scenes.